The ReportWorkDone view model has picked up using directives it no longer needs. The PlannedMaintenance view-model project is accumulating such clutter, which adds noise and makes real dependencies harder to read. Unused imports should be removed there while leaving behaviour unchanged.

This ReportWorkDone view model imports EvraTo.Framework.Common.Module.Enumerations.Module, EvraTo.Framework.Common.Module.Model.Data and EvraTo.DataServices.Shared.Contracts.Start. Nothing in the file appears to use them, so I want to drop those three. The rest stay, including the Wizard pattern, ViewModelBase, the PlannedMaintenance data namespace and the Helper namespace. This is part of a wider pass over the PlannedMaintenance view models, and in several of them Data.Enumerations changes from a namespace import to a using static, with aliases added where names would clash.

The risk in removing a using is an extension method or a type name that resolves only through the import. A missing type name breaks the build, but a missing extension method can instead bind a call to another overload, so the check is that the project still compiles without new ambiguity errors. I should confirm that no type from the Start contracts or the Module.Model.Data namespace is referenced here. Beyond compiling and existing tests passing, there is no behaviour to pin down.